The part-stride and part-row values in the Integra-7 SysEx address code are currently written as MaxPNameLen, which is the patch-name length limit. The controller-source threshold, where UI codes at 32 and above are shifted up by one, uses it too. None of these has anything to do with name length. Anyone who changes the name limit would silently send parameters to the wrong addresses or send wrong controller-source codes to the device. The address layout and the controller-source mapping need to stand on their own, with readable values. The messages sent today must not change.

In this parameter-sending code, every tone address is built the same way. Byte 7 is 0x19 + Part / 4. Byte 8 is a tone-type offset plus a per-slot stride times Part modulo 4. The offsets are SNS 0x01, SNA 0x02, SND 0x03, PCMS 0x00, PCMD 0x10 and the PCMD phrase 0x12. Part-level and surround parameters put 0x18 0x00 in bytes 7 and 8 and a part row in byte 9. The stride and the part-row base are both written as MaxPNameLen. So are the "Data >= MaxPNameLen" checks in the PCMS Ctrl1 to Ctrl4 Source cases and in the SYS_ToneCtrlSrc and SYS_SystemCtrlSrc cases. Those checks bump the sent code by one to skip a value the device reserves.

The problem is a borrowed constant. MaxPNameLen reads as a limit on name length. The address map uses a slot stride of 0x20, a part row base of 0x20, and a skip point at UI index 32. The comments already treat these as 0x20 or 32: the worked example for Part 6 gives 2 * 32 = 0x40. Another comment elsewhere even describes an example with MaxPNameLen 16, which shows how easy it is to misread the constant. If anyone tunes the name length, every part address and every controller-source code would shift with it. Nothing would warn them.

I'll write the numbers out. Address strides and bases become 0x20, matching the hex style of the other address bytes and of the tone-type offsets they are added to. The controller-source thresholds become decimal 32, because they compare against a UI list index rather than an address. I considered adding dedicated named constants. For now, though, literals next to the existing worked-example comments are clearer, and the comments themselves need editing so they say 0x20 or 32 instead of naming MaxPNameLen. Keeping the Part - 4 * (Part / 4) form as it is keeps the change purely a substitution.

This is only correct if MaxPNameLen is 32 today, and a comment elsewhere states "MaxPNameLen (32)". I still want to confirm the constant's definition before relying on it. The byte casts keep their behaviour. For example, 0x10 + 0x20 * 3 is 0x70, which still fits. In the PCMD partial code the carry term added to byte 8 is unaffected. The SYS_ sources add one to the raw Data already in byte 11. The PCMS sources overwrite byte 11 with Data + 1. That difference stays as it is.

MaxPNameLen is used the same way in several other places. It appears in the PCMD partial addressing and the tone-type helper. It is also in the selected-part message, where byte 9 is set to it directly, and in the SNA instrument send, which uses it both as the address stride and as the size LSB. ProgChange and the long-message address code use it as well. All of these need the same treatment, including their comments. After that I should search the project for any remaining MaxPNameLen use that really concerns addresses rather than names.

A test should capture the exact bytes before and after. For Part 5 the SNA_ address bytes should be 0x1A then 0x22, and a Part parameter should put 0x25 in byte 9. A PCMS Ctrl1Source with Data 31 should send 31 and with Data 32 should send 33. SYS_ToneCtrlSrc1 should behave the same way at that boundary. Finally, changing MaxPNameLen locally should leave all of these outputs unchanged.